The electronic-ticket import template export no longer compiles now that the project is moving to a newer NPOI library. The old code assumes that workbook factory methods return concrete HSSF types. It also uses the upper-case colour constants and the fill-pattern constant on HSSFCellStyle, and the newer API has none of these. The export has to build again against the upgraded library and produce the same workbook: a first sheet with the three headers (two in red), a second notice sheet with a yellow, black-text cell, and the same column width. The other template exports in the client need the same fix.

This method builds an HSSFWorkbook and creates the "抵用券数据" sheet with row 0. It resets ExcelImportExportBiz.indexColumn to 0 and writes three headers through CreateCell, coloring "寄件人" and "联系电话" with red and white indices. It then adds a "重要提示" sheet whose first cell gets a solid yellow style, an 11-point black font, and a width of 30 * 1024. All of these calls assume the old NPOI surface: CreateSheet, CreateRow, CreateCellStyle, CreateFont and CreateCell return HSSF classes directly, colors are HSSFColor.RED.index and similar, and the fill pattern is HSSFCellStyle.SOLID_FOREGROUND. In the newer NPOI these methods return interfaces from NPOI.SS.UserModel. Colors are nested classes with an Index property (HSSFColor.Red.Index), and fill patterns come from the FillPattern enum. So the assignments and member lookups no longer resolve.

I could retype every local as ISheet, IRow, ICellStyle, IFont and ICell. But the declarations say HSSF*, and the same block appears in several other template exports, like the bill-input and complaint templates. Keeping the HSSF declarations and casting each factory result to the concrete type is the smallest edit, and I can apply it the same way everywhere. The cast cannot fail, because an HSSFWorkbook only hands back HSSF objects. The colors map one-to-one (RED to Red.Index, WHITE, YELLOW, BLACK), and SOLID_FOREGROUND becomes FillPattern.SolidForeground, fully qualified so no using has to be added.

The first sheet's CreateRow result is discarded, so it needs no cast. The header text, the sheet names, the indexColumn reset, the font size and the SetColumnWidth value all stay as they are, because Save reads grid cells by those exact header strings. ExcelImportExportBiz.CreateCell still takes the color indices. Its parameter types should probably be checked against the new Index property type, and its own body probably needs the same migration. That is part of the wider sweep across the other template files.

A test should export the template and check the result: sheet names, the three header texts in order starting at column 0, the red fill on the last two headers, and on the notice sheet a solid yellow fill, a black 11-point font and a column-0 width of 30720.